The Pardot connector always sends requests to the hard-coded Pardot API address. Deployments that need a different endpoint, such as a proxy or a test server, cannot change it without recompiling. It should be configurable through the appSetting MarketingAutomation.ApiUrlBase, and fall back to the current address when that setting is absent.

Today the field apiUrlBase is initialised to a fixed format string with three placeholders: resource, version and action path. GetProspect, and probably the other query methods, fill in that format and then append their own segments, so the host is baked in. I want a deployment to be able to override this. The simplest route is to read ConfigurationManager.AppSettings["MarketingAutomation.ApiUrlBase"] in the field initialiser and coalesce to the existing literal when it is missing. This keeps the field's type and usage the same, so no caller has to change. I prefer this over adding a constructor parameter, because the connector is probably created by the framework and not by user code.

There are edge cases. An override must keep the same {0}/{1}/{2} placeholders, or string.Format will throw or build the wrong URL. An empty string is not null, so the coalesce does not catch it, and the connector would use it as is. The project probably needs a reference to System.Configuration; that still needs checking. A test should pin two cases: with no setting, the read URL matches the current default; with the setting present, the request URL uses the configured base.